Doc comments in the ownership ("Pertenencia") services and the schedule identity reader still carry internal tracking tags such as (R4-02), (R3-01) and PORTAL-6-1. To readers these codes mean nothing. The comments should explain the code in their own words, without those references.

In this file, the comments on BloqueoDeAvance, on the pre-check for desalineado, and on the prevalidation method of AvanceAutorizado carry parenthesised codes like "(R4)" and "(R4-02)". The prose around each code already says what the code does: a blocked item, the pre-check that records link and history fingerprints, and the all-or-nothing batch. So the tag adds nothing for a reader and only points to a numbering scheme that is not explained anywhere in the code. I am dropping each tag, adjusting punctuation where needed, and leaving the sentences and the code as they are.

The same tags turn up in the sibling file that defines DefinicionViva and VistaDeTabla (R3-01, R5-02a, R7-05). The identity reader uses the PORTAL-6 prefixes the same way. I am cleaning those in the same pass so none remain. This is comment-only, so there is no behaviour to test. A quick search for leftover R- and PORTAL- codes is the useful check.